The eyecatcher byte arrays in the RFP structure classes wrap every hex literal in a redundant (byte) cast. This makes short marker tables hard to read and compare. The initializers should be plain hex lists, with every marker value left exactly the same.

Each structure's static setup builds its plain, ASCII and EBCDIC markers as four-element byte arrays, and every element carries an explicit (byte) cast. In C#, a constant integer literal in the range 0 to 0xFF converts implicitly to byte. All these values are two-digit hex, so the casts add nothing. Dropping them leaves the arrays byte-for-byte the same and still compiling. I'm applying this across the reserve, subscribe and notify variants. In the notify classes, only the EBCDIC line has pure hex literals, so the Char.Parse-based plain and ASCII lines stay as they are. Rewriting those is a separate change.

The comments warn that the plain and ASCII markers must match, or initEyecatcher writes something checkID rejects. So I keep those pairs side by side with identical digits. A test should assert that each class's plain marker equals its ASCII marker, and that every marker array still holds the same bytes as before.